After opening one project and then starting a new one, the closed project's schematic sketch apparently keeps redrawing even though it no longer belongs to anything live. The sketch of a closed project should stop painting once the next project takes over, so stale work does not keep running in the background. A test should guard this.

Today, Program.Start followed by Common.Project_New builds a sketch control, pDraw, inside the top-left screen area from Screens.GetArea. A second Project_New replaces the project, but the old pDraw seems to keep getting Paint events afterwards. Probably something tied to the old project, such as a timer or a handler that invalidates the control, is never stopped on close. Where exactly that lives, and how it gets released, still needs a look. My test holds on to the old pDraw before opening the second project. It pumps the message loop with Application.DoEvents for 100 ms, because one paint that was queued before the close may still arrive. Only then does it attach a Paint counter, pump another 300 ms, and require zero paints. I must find the control before the second Project_New, or Find would return the new sketch.

These tests drive shared global state: Program, PROJECT and the screens. If xUnit runs test classes in parallel, they would trample each other, and timing tests like this one would flake. So every class that starts the program gets the same Collection("Program") attribute, which makes them run one after another. I also need to check whether a matching collection definition is required.